Every call to Set_Appserver, including the reconnect that InicializaServer performs after a fault, creates a new channel but leaves the previous one open. Old connections to the server pile up and are never released. Only one live connection per client should remain.

Set_Appserver stores valueA and valueB and assigns com a fresh ServiceWrapper channel. It never touches the channel it replaces. InicializaServer relies on it to recover from a faulted channel, and its comment says outright that the faulted one is not closed there. So each reconnect, and each explicit repeat call, leaks an open connection on the server side. I'll release the old channel inside Set_Appserver itself, so that every caller gets the fix. I'll use Abort on the IClientChannel and not Close, because the channel may be faulted, and Close on a faulted channel throws instead of tearing it down. I also need a null check, because the first call has no prior channel.

The comments in both methods need to say that the old channel is now aborted. The test should call Set_Appserver a second time with the same port and log in again. It should then wait until the server reports exactly one connection, and after Dispose it should still expect BuscarFechaServidor to throw COMException.